When the water next to a water sensor disappears, the sensor keeps reporting its old nonzero reading. Instead it should drop to zero, so logic circuits wired to the sensor can tell that the water is gone and react correctly.

The WaterSensor update computes a new value and pushes it to logicStructure.floatValue through ChangeValue only when it differs from lastDisplayedValue. Nothing ever writes the new value back into lastDisplayedValue, so the field stays at its initial value. If that initial value is zero, which is probably the case, then a reading that falls back to zero looks "unchanged" and never gets sent. The sensor then stays stuck at its last positive reading. The fix is to record newValue in lastDisplayedValue whenever it is sent. I don't want to drop the comparison and call ChangeValue on every tick, because the guard is probably there to avoid repeated change notifications.

The test places a sensor facing north at (13,12) and creates a water column at (13,0,12). It checks that the sensor reads above zero, then removes the water with RemoveFromGame. It also asserts that WaterManager.GetWater returns null for that position, so a failure can be traced either to the water not leaving or to the sensor not updating. Finally it asserts the reading is exactly 0.